Buying things from the menu doesn't work. Opening the attachment purchase popup, buying a licence or the shop's special-offer weapon from the shopkeeper's dialogue, opening the store from the tab bar, and being sent to the store when short of money all hit "not implemented" errors. The cash icon in dialogue text also never appears.

Players should be able to buy an item with coins or prize money and keep it after a restart. When they can't afford something, the store should open on the currency they lack, and leaving it should offer the purchase again. The tab bar's back button should also leave the store.

Every purchase entry point in MenuInterface throws NotImplementedException today: ShowPurchaseDecision, BeginDialoguePurchase, LaunchWeaponOffer, TabBarStore, OfferCurrencyPurchase and ParseCashIcon. TabBarBack only knows one thing, which is to go back to landing when it isn't already there. Nothing in the menu ever opens the store or leaves it. That means the attachment popup, the licence dialogue and the shopkeeper's offer are all dead ends.

The core piece is one private BuyItem(item, currency, popup) that both the attachment popup and the dialogue's button call. It does four things in order:
- It sets the item's transactionCurrency.
- It asks GlobalControl.PurchaseItem to buy against GlobalControl.GetActiveWeaponID().
- On success, it refreshes the tab bar with UpdateTabBar(true, true) and closes the given popup.
- On failure, it stores the item as pendingPurchase and starts the OfferCurrency coroutine.

Keeping this in one place means the "too little money" path behaves the same wherever a purchase begins. The close call is HandlePopUp(popup, false) made directly, while opening goes through StartCoroutine_Auto. I need to confirm that the two-argument form really hides the panel synchronously, because otherwise the popup would stay up.

ShowPurchaseDecision does three things:
- It fills attachPurchName with the upper-cased name, attachPurchCoins with the coin price and attachPurchCash with "$" plus the price.
- It rewires both currency buttons on every call, so a stale delegate from an earlier item never fires.
- It brings in the AttachPurchase panel with the item.

BeginDialoguePurchase takes the item from the button's Data and always buys with coins, since that is the price the dialogue shows. LaunchWeaponOffer returns early when GlobalControl.SALEWEAPON is null. Otherwise it sets the sale weapon as pendingPurchase and opens the shopkeeper's "SPECIAL OFFER" dialogue with the weapon's name and description. ParseCashIcon swaps "$" for a space in dpwText and turns on the DPW_CashIcon object laid over it.

The store itself goes behind one private OpenStore(mode, uiName) instead of separate copies in TabBarStore and OfferCurrencyPurchase. It does the following:
- It remembers whether the back button was hidden in preStoreTabBack, so exiting can restore it.
- It sets GlobalControl.STOREMODE.
- It instantiates the StoreWindow prefab and wires each entry of StoreListenerSpawner.skus to PurchaseProduct. The loop copies the sku into a local so each lambda captures its own value.
- It locks input behind the ribbon, requests the store UI and shows the back button.

OfferCurrencyPurchase sets offerRepurchase and picks the coin store (StoreUI-Coins) or the prize-money store (StoreUI) from the pending purchase's currency. TabBarBack checks STOREMODE against NoStore first and starts ExitStore in that case, so back from the store leaves the store rather than jumping to landing.

Other files have to change too:
- MenuInterface needs ExitStore and OfferCurrency methods that return their existing generators.
- StoreListenerSpawner needs Awake to hook the billing events once, plus a static PurchaseProduct.
- The Init scene has to create a StoreListenerSpawner object.

Tests should pin down the following:
- Buying an attachment with prize money, then coins, changes only the right balance, closes the popup, and still shows the item as owned after a restart.
- The dialogue button buys a licence at its coin price.
- A prize-money offer leads to a SPECIAL OFFER dialogue whose purchase works.
- Too little cash leaves balances and ownership untouched and opens StoreUI in PrizeMoneyPurchase mode.
- A pack tap reaches the billing call without crediting anything, unless the test says the billing pays.